In the ice cream dish, the line color for jam type 1 comes out wrong, and the spoon can keep a faded color when it is reused. Jam lines should show the intended orange, and every spoon sprite should be back to full opaque white after a reset.

The color table for jam lines has one entry for each of jam types 0 to 4. Entry 1 is built with four arguments, 0.94, 0.6, 0 and 29. That makes blue zero and alpha 29, when the intended color is clearly the RGB triple 0.94, 0.6, 0.29: a comma sits where a decimal point belongs. The fix is to put it back so the constructor gets three components, which matches the other entries. I keep the existing comment about the five slots as it is.

The spoon reset deactivates mh_objSpoon and then walks GetComponentsInChildren<SpriteRenderer>() to restore white. That overload skips inactive children, and the object was just deactivated, so the loop probably finds no renderers, and any alpha left by a fade stays on the next use. Passing true includes inactive children. This is simpler than moving the loop before SetActive(false), and it also covers children that were already inactive. A test should check that the spoon's sprites are fully opaque on the next serving, and that jam type 1 lines use the corrected color.